The kitten never performs its special actions. The decision routine only picks one when a roll is above 80, but nothing ever rolls it, so that branch is dead. Each new decision should make a fresh random choice, so that now and then (about one decision in five) the kitten does something special.

There is a second problem in the wool and laser "not ready" waits. A delayed call that one of the ask_for_* poses set off can still fire during the wait and call the kitten. The game should not call the kitten while it is waiting like this.

In the decision coroutine, after the wait, the kitten branches on `tmp_action` and `action_in_action`. Only the `action_in_action > 80 && tmp_action != -1` path leads to the special actions. As far as this class goes, `action_in_action` is only ever set back to 0. So unless some other script raises it, that branch never runs. I want both values rolled at the top of each decision with `UnityEngine.Random.Range(0, 100)`, giving 0 to 99. Then `> 80` is true for 81 to 99, about one decision in five, and I'll update the comment to say so.

Rolling `tmp_action` there as well matters. The later code sets it to -1 in some cases, and a stale -1 would block the special branch. I still need to check whether other scripts set these fields. If they do, this roll now overrides them.

`ask_for_stand`, `ask_for_sit` and `ask_for_couch` each start `call_cat_time` with a short delay. If `cat_not_ready_wool` or `cat_not_ready_laser` begins while that delayed call is pending, it still fires. The game then calls the kitten even though this call was not the player's doing.

The clean fix is to stop the pending `call_cat_time` when either not-ready coroutine starts. Unity's `StopCoroutine(string)` only stops coroutines that were started by name. So the three ask_for_* sites have to switch to `StartCoroutine("call_cat_time", delay)`. I keep the string form over storing a `Coroutine` handle because it needs no new field. It also covers all three callers at once, and the coroutine takes a single float, which the string overload supports.

One edge case: any other place that starts `call_cat_time` through the IEnumerator form will not be stopped. I need to grep for those and probably convert them too.

Stopping by name also cancels every running instance. That is fine here, since any pending game-side call should be dropped. If no call is pending, the stop does nothing.

A test should check two things. First, over many decisions the special action comes up at roughly the expected rate. Second, after an ask_for_* call followed right away by a wool or laser not-ready wait, `call_cat_time` never runs during that wait.